The code has built up redundant constructs that trip the IDE and analyzer warnings. These include string literals marked for interpolation that interpolate nothing, `.ToString()` calls on values that are already strings, fully qualified type names where the namespace is already imported, a needless numeric conversion on an integer expression, and extra parentheses. The warnings bury real problems, and the noise makes the code harder to read. I'd like this file cleaned up so those warnings go away. Runtime behaviour must stay exactly the same: log output, feed URLs, scroll speed, saved settings and browser launching.

The file does ordinary work: it writes a debug log, reads RSS/Atom feeds, scrolls a ticker label, saves settings to XML and opens links in a chosen browser. None of that needs to change. What bothers me is a scattering of small redundancies that the analyzer keeps flagging. The debug log path "debug.log" and the two default feed URLs in `setDefaultRssItems` carry a `$` prefix with no placeholders. `es.Message.ToString()` appears in the feed-error and list-error paths, and `webBrowserExe.ToString()` in the settings writer, even though both values are already strings. `fLstClass.state.ToString()` is probably the same case. `System.Text.Encoding`, `System.Windows.Forms.Screen` and `System.Environment` are written out in full. The loop that pads missing items starts from `(items.Count)` in parentheses.

The one spot that needs actual thought is `curSpeed = Convert.ToInt32((scrollSpeed / 10) + 1)`. Since `speed = 10 - (scrollSpeed % 10)` is assigned straight to an `int`, `scrollSpeed` is probably an `int`. If so, `scrollSpeed / 10` is already integer division that truncates, and `Convert.ToInt32` on an `int` returns the value unchanged. Writing `scrollSpeed / 10 + 1` therefore gives the same number. I still need to confirm the declared type. If it were a floating type, dropping the conversion would fail to compile, and the old rounding behaviour would differ from truncation anyway. Because operator precedence puts division before addition, the inner parentheses can go.

For the namespace shortening, the browser-launch code already writes `Environment.SpecialFolder` unqualified inside the same expression. That tells me `System` is imported, so `Environment.GetFolderPath` resolves the same way. `Screen` depends on `System.Windows.Forms` being in scope. That is very likely, since the form uses `MethodInvoker`, `MessageBox` and `MessageBoxButtons` unqualified. `Encoding` needs `using System.Text`, and I should check the usings at the top of the file before relying on it. If that using is missing, adding it belongs in this same file. I also want to make sure no local member named `Screen`, `Environment` or `Encoding` would shadow the framework types.

I could reach for a broader approach, such as enabling a code-style rule set and auto-fixing the whole project. This request is limited to this file, though, and a bulk fix risks touching things nobody reviews. Hand-editing exactly the flagged spots keeps the change small and easy to verify. I'm deliberately not changing messages, the Shift-JIS encoding, the append flag on the log writer, the browser paths, or any control flow.

Edge cases are mostly about the `ToString()` removals. Calling `.ToString()` on a null string throws, while assigning null directly does not. For `es.Message` that can't matter, because exception messages are non-null. For `webBrowserExe` and `fLstClass.state`, dropping the call can only make a null case more lenient, but I should confirm both are declared as `string` so that the assignment to `XmlAttribute.Value` still compiles. Removing `$` from literals that contain no braces produces identical strings.

Testing should pin down that behaviour is unchanged. The project should build with fewer warnings and no new errors. `curSpeed` should equal the old result across the realistic range of `scrollSpeed`, including the boundaries at multiples of ten. The debug log should still append Shift-JIS text to "debug.log". A fresh default configuration should still contain the exact Yahoo and LormeRia URLs. Saving settings should write the same `webBrowser` and list-state attributes. Each named browser case should still build the same executable path.